The observation view model used on printouts and labels exposes its fields under inconsistent names: item number and sequence appear as tpo_Seccao, NumeroItem, PecaIndex and Sequecia, among others. We want one consistent naming so observations attach to the right ticket item everywhere.

Right now this grouping code fills each piece's PecaAdditional list with the ticket observations whose tpo_Seccao equals the ticket piece's tkp_NumeroItem. So it treats the section field as the item number. The observation type, TckPecaAddPrVM, is being reworked to expose the item number under one name, ItemNr, and the sequence as Seq. Other callers move to those names too. The sublot builder drops its series-and-number match for ItemNr against tkp_NumeroItem. The label code drops PecaIndex and Type for ItemNr and Seq. The piece-observation filter drops NumeroItem and Sequecia. Here I only need to compare ItemNr with tkp_NumeroItem.

I am not adding an alias for the old names. That would leave two ways to read the same field, which is what caused the confusion in the first place. Every use of the old properties elsewhere still needs a check so the build stays clean.

The risk is in how ItemNr gets populated. If it doesn't carry the same value tpo_Seccao held, observations will silently land on the wrong piece. The added header rows (built with Codigo set) don't take part in this filter, so they aren't affected. A test should build a ticket with two items, each with its own observations, and assert that every piece's PecaAdditional contains only its own item's observations.